When an iFood order item has subitems without a code, the surcharge built from those subitems gets charged on every line saved for that item's container, not once. The order total comes out inflated by that repeated amount. The surcharge should be charged once per container, on its first saved line. Separately, a branch with no Foods configuration should give the clear "configuration not found" error, not a generic sequence failure.

Right now, each subitem line saved in this loop gets the same ValorAcrescimo. That value is pedidoItem.Quantity times the sum of Quantity × TotalPrice over webPedidoSubItens2, and Total is Subtotal plus ValorAcrescimo. When a container produces several lines, the surcharge is counted once per line. Observations and the extra rows already attach only to the container's first item, and primeiroSequencialContainer is compared with totalInseridoPedido to find that line. I'll use the same test for the surcharge: the full amount when totalInseridoPedido equals primeiroSequencialContainer, and zero otherwise. The alternative is dividing the surcharge across the lines, but that would produce rounding leftovers and would not match how observations are handled. Total keeps being Subtotal plus ValorAcrescimo, so the later lines end up with Total equal to their Subtotal. I'll update the comment to say the charge lands only on the first line.

Near the top, the FoodsConfigFilial lookup uses First(). First() throws before the null check that follows it can run, so the Portuguese message is never reached. Switching to FirstOrDefault() lets that check work. Tests should check three things. A two-line container carries the surcharge, for example 12.00, only on its first line. A single-line container is unchanged. A branch with no config raises the intended message.